On the manage page, a subname with no avatar record, in a domain that has no default image, shows "<unset>" in its Image column. Such a subname should instead fall back to the app's own default image, so every row has a usable image rather than a blank placeholder.

Today the ManageTests check for satoshi.vitalikfans.eth asserts that the Image cell reads "<unset>" straight away. That holds because the image shown for a subname only comes from its avatar record or, probably, from a default image configured on its parent domain. When neither exists, nothing is resolved and the placeholder appears. The wanted behaviour adds a third step: when both are missing, use the application-wide default image. I think that belongs in the same resolution chain, not in a rendering special case, so a subname that gets an avatar later still overrides it.

The test should show the truncated default URL ("https:...oQnr1D") in the Image cell. It should wait with WaitForAssertion, as the Reverse Record check already does, because the value is probably resolved asynchronously. A short comment should explain why the fallback applies here. Rows that have their own avatar should keep showing it, and the other cells (Address, Reverse Record) stay as they are.